A few spots in the SLD700 order controller interop wrapper are hard to read because of unneeded temporaries and unclear names. The media table request pointer getter and Synchronize() go through single-use locals. The state-change notification callback casts the native pointer in several steps, assigns inside an expression, and stores the printer handle in a variable called intPtr3. I want these places simplified to plain, readable statements with no change in behaviour, so that later work on the marshalling code is easier to review.

The pointer getter on the media table request copies __nMediaIndex into a local and then writes that local into the first byte at _inst.Ptr. Synchronize() first puts _inst.Ptr into a typed local and then reads the byte back through it. Both locals are used once and add nothing, so I write and read straight through _inst.Ptr. The MediaTableInfo refresh at offset 4 stays as it is, because the comment there explains why it updates in place, and that behaviour must remain.

The notification callback is the messier one. When in_eChangeObject is 0, it turns in_pChangeInfo into an IntPtr, then into a void*, then into a PSM_PRINTER_STATE_CHANGE_INFO*. It builds the PrinterStateChangeInfo inside an assignment to obj that sits within a cast, and reads pPrinterHandle into intPtr3. Otherwise intPtr3 is (IntPtr)0L. I build the info object by casting through void* without the IntPtr step, set obj on its own line, and rename the variable to handle. For the else branch I use IntPtr.Zero, which has the same value as (IntPtr)0L and is easier to read. The obj = new object() default stays, so any non-zero change object still reaches the delegate with a plain object, as it does today.

I still need to check that casting in_pChangeInfo through void* compiles for its declared type. Nothing outside these members changes, and no signatures change. A test should confirm three things: the byte at _inst.Ptr round-trips through the getter and Synchronize(); the state-change delegate gets the handle from the info struct for object 0; and for other values it gets IntPtr.Zero along with the plain object.